The test driver still calls helpers by short, meaningless names such as `ioa`, `iqx`, `pcv` and `iam`. Reading a case like "users" or "open" means looking up each helper to learn what it does. Those helpers are now being given descriptive names across the module. The driver should call them by those names so that each case reads as what it does. Behaviour must stay the same.

The driver in `Program` calls four opaque helpers. In the "users" case, `ioa(source)` runs after `UserMapAssign` has copied the map, and it clears the source map. The "open" action sets `CurrentFileName` and then calls `iqx()`, which releases the employee map and reloads the CSV file. `ControlHandle` looks up a dialog control with `pcv`. `StringSet` fills a string from bytes with `iam`. Around the module these helpers are taking descriptive names: `LoadCsvFile` replaces `iqx`, and `StringAssign` with the pointer-and-length overload replaces `iam`. The old names go away, so the driver has to follow or it no longer compiles. I pick names that match the sibling renames: `UserMapClear` beside `UserMapAssign`, and `GetDlgItem` for the control lookup, since `ControlHandle` reads the handle at offset 32 of the result.

This is a pure rename, and every call site keeps its arguments. The `StringAssign` name needs a check. It also has an overload taking an `sbyte` and one taking another string, so the `(std.cg*, sbyte*, uint)` call must still bind to the pointer version. I still need to look for other callers of the old names. The existing driver runs for "users", "open" and control-handle queries should give the same output before and after.